The visual plug-in's test harness cannot exercise the guidance codex. The tests can spawn a player and answer the quest-language popup, but they have no way to open the codex with a chosen set of revealed entries. They cannot read the title and body text it shows, and they cannot register game items with localized names and icons. Because of this, nothing checks the grand-livre header layout, the empty-book welcome page or the objective item icons. The harness needs to cover these. It also needs to wait long enough before the language buttons are clicked.

The host session today builds the scene, adds the plug-in, spawns a player and runs frames. Choose spawns, runs 1.6 seconds, then finds the QuavoRo_Language_ button for the requested language and invokes its click. That covers the popup and nothing beyond it. The new codex tests need to open a GuidanceCodex on a fresh GameObject named VSG_Guide, passing a list of revealed GuidanceEntry. That list may be empty for the welcome-page cases or be Plugin.CurrentConfig.Guidances when rows exist. The tests then need to read the TextMeshProUGUI on VSG_TitleText and VSG_BodyContent. I will add Title and Body accessors that look those objects up by name, which is the same way Popup already works. I will also add an OpenCodex helper that returns the codex, so one test can destroy it and open a second one.

The plug-in is also gaining a fallback: when no creature trophy sprite matches, it looks for an item sprite from the objective text. To test that, the harness needs a real item. AddItem creates an ObjectDB if none exists and builds a prefab carrying an ItemDrop whose shared name is "$item_" plus the prefab name. It gives the item a fresh 64x64 sprite as its icon, adds the prefab to m_items, and registers the localized word so the objective text can be matched. It returns the sprite so a test can assert that exact icon is the one chosen. I am building the item directly rather than loading real game data, so the tests stay self-contained.

The plug-in's update path now also does extra codex work, so I am raising the settle time in Choose from 1.6 to 2 seconds. The popup tests that wait by hand move to the same 2 seconds, so every popup test waits the same amount. Tests should pin down the header's width, its 3:1 ratio and its position on the panel. They should check that the header is rebuilt exactly once when the codex is reopened, and that the welcome page appears once and only when the codex is empty.